The chunked upload loop in SYVideoUpload copies `chunks` into a local `loops` and `fileName` into a local `inputFile`, and these aliases add noise. Tidy the loop so it reads directly from the real values, with no change in how the file is sliced and uploaded.

Right now the loop in SYVideoUpload copies `chunks` into a local `loops`, under a comment meaning "total number of chunks". It also copies `fileName` into `inputFile` on every pass. Neither copy is ever changed after that. Each one is only an alias, and `inputFile` is re-declared on every iteration for no reason. Using `chunks` and `fileName` directly keeps the loop condition, the `FileStream` open, and the last-chunk buffer sizing (`i == chunks - 1 ? lastChunkSize : _filePackageSize`) all working from one name each.

Behaviour has to stay exactly the same. The loop bound, the last-chunk test, and the long-computed offset that keeps slices valid past 2 GB all stay as they are. I still need to check that nothing later in the method, outside the lines I'm editing, refers to `loops` or `inputFile`. If something does, it has to switch to the original names too, or the file won't compile.

For a test, upload files of a few sizes. One should be an exact multiple of `_filePackageSize` and one should not. Each should produce `chunks` slices, and the final slice should be `lastChunkSize` bytes long.